Several game scripts test boolean flags by comparing them against a local variable that is always true. Examples are `trueOne` in `GameState`, `en` in the menu-click handler and `trueThat` in the letter-selection code. This is noise that makes the conditions harder to read. The flags should be tested directly, and game behaviour must stay exactly the same.

In `GameState`, a local `trueOne` is set to true, and the level-completion branch checks `newLevelTime == trueOne`. For a bool, comparing with a constant true is the same as reading the value itself. That branch destroys `ourGameBoard`, calls `ScoreBoard(score)` and moves `gameState` to 2, so it can become `wordsNeeded == 0 && newLevelTime` with the same meaning. The same habit shows up in the `Update` methods of `NewGameManager` and `GameManager`, which use `en` and `trueThat` against `soundOn`, `pauseGame`, `loseGame`, `outOfTime`, `quitGame` and `selected`. I'll fix all three files together so none of these locals stays behind. Once each local has no remaining uses, I delete its declaration.

I'm not adding a shared constant, because any comparison with true is still redundant. The order of operands and the short-circuiting stay as they are, and the precedence of the compound lose/out-of-time condition doesn't change.

There is no new logic for a test to cover. A quick playthrough of level completion, pause/continue/quit, sound toggle and letter selection should confirm everything behaves as before.